When someone opens the filter dialog for the linked "Gewicht" query on the Lager list, picks no values and then cancels, the list should be left alone. It should not reload or gain a filter chip. Cancelling is expected to be a no-op. Anything else means needless reloads or a broken filter.

In clsDBManager, the code that builds the WHERE part for a linked lookup takes the Access template from clsJoined.Instance.ListOfAccessWhere. It switches to ListOfSQLWhere when the database path starts with "SQL", and then presumably fills in oWerte. When oWerte is empty, it probably still emits a condition with an empty value list. Cancelling the dialog for a linked column like "Gewicht" on clsLagerZeile then looks like a real filter change. I still need to check whether the dialog's cancel path feeds that result back into the reload and chip logic. The simplest fix is to return an empty string as soon as oWerte.Count() is 0, before touching the connection or the SQL template. That way both the Access and SQL paths get the same empty result.

A test should open the filter for "Gewicht" through clsFenster and press the dialog's CancelButton. It should pump messages with Application.DoEvents, then assert that iNeuLaden stays 0 and that Chips() is empty.